The scheduled cleanup job's log calls write `Logging.EventLogger`. That partial name may not reliably resolve to the app's event logger in `CoreLibrary.App.Logging`, so the project probably fails to build or logs to the wrong place. Cleanup results and failures must reach the app event log.

The job runs two cleanups. For each entry it deletes respondents, removes the entry through `entryDataManager.DeleteEntry`, and logs how many respondents were removed. It also removes unused media per project. Each step catches exceptions and reports them through `AppError` with `false` as the last argument. All of these calls use the short name `Logging.EventLogger`. The code sits in `CoreLibrary.Scheduler.Job`, so C# looks up `Logging` from the enclosing namespaces outward. I suspect that lookup no longer lands on `CoreLibrary.App.Logging`. The same work removes several stale `using …Logging` directives elsewhere, which suggests the `Logging` namespaces across the solution now collide or have moved.

I could add a `using CoreLibrary.App.Logging` directive and call `EventLogger` directly. That risks the same ambiguity if another `EventLogger` is in scope. Writing `App.Logging.EventLogger` resolves through `CoreLibrary.App` without doubt, and it changes nothing else. The message text, the arguments and the loop behaviour stay as they are. I still need to check the rest of this file and other scheduler jobs for the same short form. A test should confirm that the project builds, that a successful cleanup writes the "respondents removed" info entry, and that a thrown exception produces the error entry while the loop moves on to the next entry.